The supervisor's dispatcher data-change handlers have one-letter names, G and H, so it is hard to tell which one handles contact objects and which handles targeted report changes. They need descriptive names, with behaviour unchanged, as the contact-finished reporting around them is reworked.

InitializeSupervisor logs a start message and then registers three data-change targets on _DispatcherClient. G is registered for DispatcherItemTypes.Contact under the key from CO.A(16813). H is registered for both Contact and PubEvent under the key from CO.A(16828). It then creates the history, inbound and queue lists. The registrations are correct, but G and H say nothing about their roles. That matters now that the contact-finished path is changing: elsewhere, SetContactFinished is starting to take wrap-up, preview, on-hold, queue, online and hold times. I want the handler names to show which callback feeds that flow.

I am renaming the handlers rather than adding comments, because the names appear wherever they are referenced. G becomes DispatcherObjectCallback and H becomes ProcessTargetedCallbackReportChange. The method definitions, and any other reference to G or H, have to be renamed in step, with identical signatures. The item types, the CO.A keys and the null filter stay exactly as they are. A test should confirm that a Contact change under each key, and a PubEvent change under the second key, still reaches the same handler as before.